The main window gives no way to undo or redo image edits from its File menu. Users expect to step back and forward through their changes on the open image from the menu, not only through other controls. Add both actions there, acting on the current image.

The main menu's first group holds Open, Save As, Close and Exit. Each image action goes through WithImage, which probably runs the callback against the active image form and does nothing if no image is open. Nothing in this menu reaches undo or redo. On the image form side, the Photo property is being reworked. Its getter now reads displayImage.Photo instead of undoRedo.CurrentAction.StepImage. Its setter only calls ShowPhoto and no longer disposes and rebuilds the UndoRedoStack. So the form's Undo and Redo methods, and where the stack gets reset, still need a look to confirm they behave with this new Photo shape.

I will add two menu items after Exit that call f.Undo() and f.Redo() through WithImage, which handles the case with no open image. For labels I will reuse the existing LocalText.TooltipCmdUndo and TooltipCmdRedo strings instead of adding new resources. A test should check that each item changes the shown photo to the previous or next step. It should also check that clicking either item with no image open is harmless.